A property editor for a ratio value reads and writes its text through a unit class, UNIT_CLASS.SCALING, that no longer fits the consolidated unit-class set. Elsewhere the project is moving to canonical names such as LENGTH, RATIO and NUMBER. This editor should parse and format its value the same way as other ratio values, so the project builds and displays consistently.

This editor builds a Property around a ValueHolder in three places. On commit it parses txtValue.Text, clearing the box on failure. On load it formats a clone of the current value with SetUpStrVal, and that string also becomes defaultval. On leave it parses the text again and restores defaultval if parsing fails. All three use UNIT_CLASS.SCALING. The wider cleanup replaces ad hoc members such as Lenght, LENGTH_M, Dimension and Ratio with single canonical ones. For a dimensionless ratio the canonical member is RATIO, so I switch all three sites to it rather than keeping SCALING as an alias.

All three must change together. Formatting and parsing have to use the same class, because the formatted text is what gets parsed back and compared against defaultval. If they differed, an untouched value could look edited, or could fail to parse. I still need to check that RATIO's default unit and display format give the same text the old class did. A test should round-trip a value: format it, parse the result, and get the same number with no spurious command issued.